The shared helper class in the Brinovo app makes callers spell out every argument to its UI helpers. This applies even where one value is nearly always passed. TopMenuInit needs an appear flag, AlignCaption needs an add image, CloseWindow needs a root and an animate flag, CheckAuthorize needs an after action, and ImageButton needs a show flag. The current location coordinates also live on the App class rather than alongside the other shared helpers. Callers should be able to leave out the usual values and read the coordinates from the tools class. Existing behaviour must not change.

These static helpers take plain positional parameters. Each call site has to repeat values like false for appear, null for add, and true for show. CheckAuthorize already defaults its old flag to false but still demands after. The location callback writes to unqualified gLatitude and gLongitude. Other code reads them as App.gLatitude and App.gLongitude, so they currently belong to App. The shared helpers and their callers are being regrouped, with Utils becoming a static class and gaining LastHttpStatus. In that regrouping the coordinates should sit on Tools, and callers should shrink to the meaningful arguments.

I'll give each parameter a default equal to the value callers most commonly pass, so nothing existing changes meaning. The defaults are appear = false, add = null, after = null, and show = true. CloseWindow gets root = "" and animate = true. The empty root simply fails the "animation" check, so it follows the ordinary path. I prefer defaults to overloads because overloads would double these signatures. Defaults also match what Utils.AddImage, AddLabel and JsonFromObject are getting. In the location handler I'll qualify the fields as Tools.gLatitude and Tools.gLongitude. That way the writer and every reader, such as the map and address popups that call App.MapAddress, agree on one location. The declarations probably need to move to Tools as well, and I still need to look for any remaining App.gLatitude references.

There are edge cases. AlignCaption and CheckAuthorize must tolerate a null add or after; AlignCaption already null-checks back, but I need to confirm add and after are guarded the same way. Defaults sit only on trailing parameters, so positional calls still bind as before. I also need to check that no existing call would become ambiguous. A test should call each helper without the optional arguments and get the same result as passing the defaults explicitly. It should also show that a location update is visible through Tools.gLatitude and Tools.gLongitude.